The internet radio's "now playing" notification relies on default and optional arguments when it calls the now-playing display. The project is moving to explicit arguments at every call site. The radio should keep showing exactly the same notification, both for a stream and when no streams exist.

Right now the radio manager calls GUIKitchen.Me.nowPlaying.Show with only two arguments. The first is the localized "internet_radio" title. The second is the stream name from Game.Settings.Radio.StreamsNames[ActualStream], or, in the catch path, the "internet_radio_without_streams" text. Both calls lean on Show's third parameter being optional. Since call sites are no longer meant to rely on defaults, that parameter probably has to be passed explicitly. The other call sites are already getting the same treatment, such as SetCursor(true, false) and FadeOutIn(ShowSlideShow, null).

I'll pass null as the third argument in both the try and the catch branch. I'm assuming null is the value the default supplied, so behaviour shouldn't change, but I still need to check Show's declaration to confirm that. I could add a two-argument overload to the now-playing display instead, but that would go against the project-wide move to explicit arguments. RadioOwnMusicMenager's "mp3_radio_without_music" call is already getting the same edit. A test should pin down the title and text shown for a valid stream and for the fallback when the lookup throws.